The raw-print test waits for the printed file and reads it back in two places, using two hand-copied polling loops. The second check decodes the file with File.ReadAllText, while the first compares bytes produced with Encoding.Default. The test should wait and read back the printed output the same way both times, and both checks should use the same encoding.

Today the test polls the Receipt.prn FileInfo with the same loop twice: up to 300 tries, sleeping 100 ms and calling Refresh, until the file exists and is at least a given length. The first check compares the file's raw bytes with Encoding.Default.GetBytes(data). The second check, for the fragmented PrintBatch, decodes the file with File.ReadAllText. That call detects a BOM or else assumes UTF-8, which may not match Encoding.Default on every platform. For a run of 'x' the result is probably the same either way, but the two checks are inconsistent, and the batch check would break quietly if its payload ever held characters outside ASCII.

I will pull the wait-and-read into a local function, Printed(int length). It captures file, polls to the given length and returns File.ReadAllBytes. The first check compares bytes, as it does now. The batch check decodes the returned bytes with Encoding.Default.GetString, so both checks use one encoding. A local function is enough, because nothing outside this test needs it. The captured FileInfo still works after file.Delete(), since the loop calls Refresh on each try. The timeout behaviour stays the same: if the file never reaches the length, ReadAllBytes either throws or returns short content, and the assertion then fails.